The POI screen tests have their own private helper for tapping a numbered screen line. It duplicates what the dashboard tests already share, and it fails badly. When the text is missing it throws a bare "sequence contains no matching element" error without showing the screen. Because it matches any substring, it can also tap the wrong line. I want one tapping helper used across the test suite, including the login tests' web-link tap, so that failures show the screen and matches are exact.

Right now the POI tests' private `Tap` reads the screen from `app.Host.Show()`, trims each line, and picks the first line that starts with '[' and contains the text anywhere. It then sends a raw "tap N" through `Execute` and waits. `DashboardTests.TapLine` already does this job better. It matches a regex anchored on `[n]` plus whitespace, so the pattern has to begin the line's content. It asserts with the whole screen in the message, and it calls `Host.Tap`. The login test keeps a third copy, an inline regex for the "web: " line, because it passes a URL along with the tap. So I'm giving `TapLine` an optional `url` argument that picks the `Host.Tap(number, url)` overload. That lets the login test use it too, and the POI copy can go.

Moving callers over needs care, because the argument is now a regex and no longer a plain substring. "list (8 items, pull)" needs its parentheses escaped, or they become a group and the literal text won't match. "item: Useful POIs" gets a trailing "\n" so it can't match a longer item label. That works because `TapLine` appends a newline to the screen text, so even the last line ends in one. "menu" is now a prefix match and no longer a contains match, which probably makes it stricter. The existing tests stay as the check: the refresh still has to reach 9 items, navigation still has to reach `PoisContainerPageModel`, and logout through both URLs still has to leave `Sessions` empty.